Registration code that gets or adds a component uses the ?? operator after GetComponent. That misses Unity's "fake null" for a missing or destroyed component, so the component may never be added. Every registration should attach a real, live component whenever none exists.

In T28.Registrate, for both T99.P130 and T99.P154, the code calls GetComponent<T29>() and falls back to AddComponent<T29>() through ??. The ?? operator checks the C# reference only. Unity overrides == on UnityEngine.Object so that a destroyed object, or the placeholder it can return for a missing component, compares equal to null. ?? ignores that override, so such an object counts as present. AddComponent is then skipped, and first or second ends up holding a dead object. The old comment already describes this, but the code never acted on it.

I'll split each lookup into a plain GetComponent followed by an explicit == null check that adds the component when needed. I'll also shorten the comment. The ?. operator has the same problem, so it isn't an option either. Drawer, Opponents and SplashScreen use the same pattern and get the same treatment, and other registrations probably still need a look. A test should destroy an existing T29 and then call Registrate. It should assert that a live T29 is on each object afterwards, and that an already present component is reused rather than duplicated.